The code-built main game scene isn't complete enough for end-to-end tests. The pause and skips menus are visible from the start rather than hidden until opened. The game manager's level-select button is never wired up. The pause menu has no heading, and the shop box has no text. The second swipe input script is probably missing, which may be why keyboard moves do nothing. Tests also need a way to reach scene objects by name even when they are inactive, such as the end-game button, so they can check what is shown.

The scene builder makes each object lazily through Named, keyed by name in a dictionary, and clears that state between scenes. Named is private. Tests can only reach objects through Unity's own lookups, and those skip inactive objects. The things I want to assert on are often inactive: the end-game button, the finish play button, the skips image, panels hidden by Off. Asking whether a button is showing needs the object itself, so the test can read activeInHierarchy. I'll add a public lookup over the same dictionary. It returns the object the builder made, active or not, and null for unknown names rather than creating one. A lookup that creates objects as a side effect would hide typos in tests.

Next, wiring. GameManager gets its skins and border layer set, but levelSelectButton stays unassigned. Any code in GameManager that touches it would probably fail or do nothing. The button the main screen uses for skipping is currently registered under the name "levelSelectButton" as the third argument to Press. I'll register it under "mainLSButton" instead, and point GameManager.levelSelectButton at the Button on that object through Part. That way the press handler and the manager's field refer to one object. Keeping the old name and assigning from it would also work, but then the field name and the object name would collide, which invites confusion. "mainLSButton" describes it better.

The pause and skips menus are children of pauseCanvas. Only the canvas is listed in Off, so both menus start active underneath it. OnPausePress(pauseMenu) and OnPausePress(skipsMenu) probably toggle the menu passed in. If so, the first press would hide an already-shown menu instead of opening it. Adding both to Off fixes the starting state. The other entries in that list stay as they are.

The pause menu also has no title. I'll add a pauseText child first under PauseMenu, labelled "Paused". I'll also give shopBox a line describing the VIP offer, so a screen dump shows something meaningful there. These are cosmetic, but screen text is what Run returns, so it affects what tests can read.

For input, the Swipe object currently carries only SwipeScript, with its private deadZoneSize set to 50 through reflection. There is a SwipeScriptTemp component in the project. Without it, I suspect key input ("key d", "key s" and so on) doesn't reach the boxes. I'll add it to the same object. I still need to check whether the two scripts react to the same gesture twice. If they do, every swipe would move the box two steps and break the tile counts the tests rely on.

Tests should pin down several things. A blockade level reports the reduced groundTileCount and still completes. A warp pair removes both warps and drops the box beyond the partner. Inverted and no-trail boxes behave as named. Keys complete level 1 the same way swipes do. A tiled level moves one cell per swipe and records progress in LevelReached2 and CurrentLevel. The last level of a track shows endGameButton instead of finishPlayButton. The shared test base needs a helper that boots on a chosen level as the furthest reached, plus a pass-through to the new lookup. That helper should pick LevelReached2 for levels above 200, matching how the tiled track is stored.